Callers that set localised text on a TMP_Text component currently have to invoke the localisation helpers as static calls, passing the text component as the first argument. They want to call these helpers directly on the text object, so UI code reads more naturally and is shorter.

ApplyLocaleId, ApplyFormattedLocaleId and ApplyLiteral are public static methods that take a TMP_Text as their first parameter and set its text property, either from GetLocale, from GetFormattedLocale, or from the literal string. Call sites have to name the containing class every time. If I mark the first parameter with `this`, each method becomes an extension method on TMP_Text. The bodies stay as they are, and existing static-style calls still compile. That makes it a low-risk change compared with adding wrapper methods or a component subclass.

For `this` to work, the enclosing class must be a static, non-nested, non-generic class. I need to check that before relying on it. Call sites elsewhere will probably move to the instance-call form, and files in other namespaces need a using for Pellabex.Parzival.Localisation. A test should check that text.ApplyLocaleId(id) gives the same text as GetLocale(id), and that the formatted and literal versions match too.